Setting the designer's Root today leaves the old root half-attached: its children never get their removal callbacks, and replacing one root with another does not cleanly detach the first. Setting Root to null when no root exists probably throws. Root changes should always release the previous root completely.

The setter starts by calling TakeChildren, but that is lazy and the result in notUsedComponents is never enumerated, so no child ever gets its removal callback. The only real cleanup is in the null branch, which sets root.Surface to null, clears Content and assigns root; it dereferences root unconditionally, so clearing an empty designer probably throws. In the non-null path the previous root gets no cleanup in this setter at all.

I will move all teardown into one RemoveCurrentRoot helper in this file, called before the value is checked. It must return early when root is null, enumerate the children so their callbacks actually run, drop the root's handlers, clear Surface and Content, and set root to null. That makes the separate else branch unnecessary. Enumerating TakeChildren in place would fix only the callbacks and still leave replacement uncleaned. Assigning the same root again will now detach and reattach it, which I need to verify. Tests should check that callbacks fire exactly once on replace and on null, and that setting null twice does not throw.